The example program stops working once its XML dump of the database command tree is printed. Any later console output, including the final blank line, hits a closed writer. This breaks the demo and any harness that redirects Console.Out to capture the output. Main should run to the end, with all of its output readable afterwards.

Right now Main writes the business and database trees as text, then wraps Console.Out in an XmlTextWriter inside a using block. Disposing an XmlTextWriter also closes the TextWriter under it, so leaving the block closes Console.Out. The Console.WriteLine() that follows then writes to a closed writer. When a caller has swapped in a StringWriter, that call probably throws ObjectDisposedException, and the caller's writer is closed under it. The program doesn't own Console.Out, so it shouldn't close it.

The smallest fix is to stop disposing the XML writer and call Flush once Apply with the XmlDescriptor returns. That keeps the XML content and leaves the console writer open. Building the writer with XmlWriter.Create and CloseOutput = false would also work, but that is a bigger edit for the same result, and the indented formatting is already set through XmlTextWriter. The Flush is required. Without it, buffered XML can be lost.

A test should redirect Console.Out to a StringWriter, call Example.Program.Main, and put the original writer back in a finally block. It should then assert that the output holds the event JSON, the text trees, and the XML element for UpdateInventoryPoolDatabaseOperation. That proves the XML was flushed and Main finished without an exception.